The vehicle node loader no longer fits the attribute defaults. The vehicle-node special-use default is a true/false flag, but special use is read as a number. Nodes should still load, and a missing attribute should give the special-use value matching that default.

Right now the loader reads SpecialUse by passing AttrDefaults.VEHNOD_SPECIAL as the fallback to GetNumeric and casting the result to VehicleNodeSpecialUse. That default is a boolean, so it is not a valid numeric fallback. I still want to read the attribute as a number, because stored values can be any integer and are cast without range checks, as the existing comment says. So I'll keep GetNumeric and turn the boolean default into 1 or 0 at the call. Switching to GetBoolean would throw away stored non-boolean values. I also need to check which VehicleNodeSpecialUse member 1 stands for, since a true default now resolves to it.

The car generator has the matching change: IsHighPriority now compares the numeric CARGEN_HIGH_PRIORITY read against zero. Other readers of these defaults probably need a look too. Tests should pin three things: a node without the special attribute gets the cast of 1 or 0 according to the default, explicit stored values pass through unchanged, and any nonzero high-priority value reads as true.